In the conditional-table form, the checkbox click handler and the colour-picker helper still reach the shared VarBan utilities through a fully qualified path starting with `na101.`. That path probably no longer matches how the rest of the project reaches these helpers, and it ties this file to one root namespace. These references should resolve the same way as everywhere else, so the project builds cleanly. Behaviour must not change: a ticked box still becomes the same integer value, and the colour dialog still offers the same custom colours and returns the same encoded colour, or -1 on cancel.

Today the checkbox handler turns `Cb.Checked` into an integer with `na101.VarBan.VarieBanali.InteroDaBooleano_`. `scegliColore_` fills eight custom colours from `na101.VarBan.VarieBanDrawing.ColInteroDaDolmen_(0..7)`, seeds `BSD.Color` with `ColWinDaIntero_(colI)`, and on OK returns `ColInteroDaWin_(BSD.Color)`. Otherwise it falls through to -1. The logic is fine. The issue is only the leading `na101.` on every call. Other code in the project calls `VarieBanDrawing.ColInteroDaWin_` and `InteroDaBooleano_` with no root prefix at all. So the hard-coded `na101` segment is probably out of step with how the VarBan container is now reached, and this file is the odd one out.

One option the code itself suggests is an import at the top of the file, so I could write `VarieBanali.InteroDaBooleano_` or even the bare function names, as the other files do. I would rather keep the `VarBan.` qualifier and just drop `na101.`. That keeps it obvious at each call site which utility module is meant. It also keeps the change to these name paths, and it avoids any chance of a bare name like `InteroDaBooleano_` binding to some other member in the partial class. I still need to confirm that `VarBan` resolves from this class's namespace, and that nothing else named `VarBan` makes the reference ambiguous.

Beyond this file, I should search the project for other `na101.VarBan` references and fix them the same way. Leaving some of them in place would keep the build broken, or at least inconsistent. I will not touch the surrounding logic. That covers `tb2_disattClickLoc`, the `punvet_` lookup through `cb_punCoT`, the `AllowFullOpen = False` and `ShowHelp = False` settings, and the -1 return on cancel.

The main check is that the project compiles with every reference resolving to the same functions as before. Beyond that, a test should show the following. Toggling a checkbox cell still stores the same integer for checked and unchecked. The colour dialog opens on the colour for `colI` and shows the eight custom colours from indices 0 to 7. Picking a colour returns the same integer encoding as before, and cancelling returns -1.